Writing LDBIM parameters onto placed families goes through two differently named helpers, so the import paths can drift apart in how they write type and instance parameters. All parameter writing should go through one shared routine with the same first-instance-only rule for type parameters.

In this file, two places write parameters through SetElementParameter. The loop over each group's checks passes false, so it writes instance parameters only. The per-family path passes onlyOne and then clears it, so only the first instance placed writes type parameters. The session code already routes its placements through ApplyParametersAsync, and elsewhere its flag argument is now named onlyOne. Keeping a second helper under a different name invites the two to diverge. I would rather point both calls here at ApplyParametersAsync than keep SetElementParameter as a thin forwarding wrapper.

This probably needs an ApplyParametersAsync overload that takes file, the original element, defaultFamilyTypeName and the flag in this order. I still need to confirm it exists and resolves without ambiguity against the instance-based overload. The call sites and the flag values must stay the same: false in the checks loop, and onlyOne then reset in the family path. A test should pin down that only the first instance writes type parameters, later ones write only instance parameters, and the checks loop never writes type parameters.